The AI code has several overlapping words for the same component state. An in-progress action is marked Enter in some nodes, Process in others and Running in the machine actions. The tree side also mixes Done with Success and Fail with Failure. This makes nodes hard to compare and easy to mis-check against the wrong value. I want one status vocabulary, with a single in-progress, complete and failure state, used the same way by every node and machine action, and with unchanged behaviour.

This move-to-target action keeps its own `status` on the context. `Enter` first tries `is_arrive`: if the model is already there, it looks at the target and marks Complete. Otherwise it starts the run animation and marks Running before pathing. `find_path` marks Complete when the nav query fails or returns no points. `Tick` bails unless Running and completes instead of re-pathing when the current target changes. `on_arrive` marks Complete. `OnUpdate` ticks only while Running and returns `ctx.status.Get()`. Other nodes use Process or Enter for the in-progress state, so the same idea has three names. One scenetree node even tests for Enter after setting only Complete.

I am moving everything onto one triple: in-progress, complete and failure. BehaviorStatus also settles on Success and Failure. In this file the change is a pure rename, and every transition stays the same. I keep the edit mechanical, with no new states or restructuring, so any difference in behaviour would come only from the mapping. That means the `Get()` conversion from the status to BehaviorStatus needs a look, to confirm the renamed members still map to Running, Success and Failure as before. The nodes that used Process or Enter have to be migrated together with this one. A comment that still says "at Enter" will be stale afterwards. A test should pin down that an action which starts running reports Running, and then Success once it arrives, loses its path or switches target. A missing-waypoint patrol should still report Failure.